When the grid is sorted or filtered, editing a cell, scanning a barcode into the current row, or clicking a row's picture button acts on the wrong record. Each action should reach the record the user actually sees in that row.

Today the grid's DataSource is a DataView, but three handlers look up the row by index in the underlying DataTable. The cell-edit handler uses dt.Rows[e.RowIndex]. The barcode scan handler uses dtSource.Rows at the current cell's row index. The cell-click handler uses DataView.Table.Rows[e.RowIndex]. A grid row index is a position in the view, so once the view is sorted, filtered, or has had rows deleted, it no longer matches the table's order. We then read or write IsHasPicture and the other fields on a different record than the one on screen. The fix is to index the DataView itself and take .Row from the DataRowView, so the record always matches what is displayed.

I prefer this to reading from the grid's own DataGridViewRow, because the rest of the code works with DataRow. The last-row check against grdMain.RowCount - 1 stays as it is. In the cell-edit handler, the new-row logic inside that check may still go through dt, so it probably needs a look. A test should sort the grid, then edit a cell, scan into a row, and click the picture button, checking each time that the visible record is the one that changes. It should also confirm that the last row still works.